The popup decides whether to show the "N" program settings and the program name label by comparing the device firmware against a bare 3. That number says nothing about which firmware it means. The check should name the firmware type it tests for, so that readers and future changes stay in step, and the behaviour should stay exactly as it is.

Today the popup compares DeviceDetailPage.CurrentDevice.Firmware against the literal 3 in two places. One decides whether programs of 12 and below get N04, N08 and the related settings. The other decides whether lblProgram goes into LayoutHeader. The comments say firmware 3 leaves the group empty and hides the label to match, so the two checks have to stay in agreement. A bare number makes that fragile, and nothing ties it to what it means.

The firmware enum, EnumMqttFirmwareType, has an IRRIDRIVE entry. Comparing against (byte)EnumMqttFirmwareType.IRRIDRIVE states the intent, and the byte cast matches the type Firmware probably uses. I'm deliberately not changing the type of Firmware itself, because that would reach further than this popup. I need to confirm that IRRIDRIVE's value really is 3, or the behaviour shifts. Other files probably have the same magic number, so I'll search for them too. A test should check that firmware 3 still leaves out the N settings and the label, and that any other firmware still shows both.